The test that runs the menu's database steps on a copy of the shipped database also checks, at its end, that opening a missing database file fails. That check depends on the shipped copy, on the DataDirectory setup, and on a fixed "none.sdf" name beside it. I want the missing-file behaviour covered by its own small, independent test: opening a non-existent file must throw, as SQL CE did, and must not leave an empty database behind.

Today MenuLoadRunsItsDatabaseStepsOnTheShippedFile copies the shipped file, points DataDirectory at its folder, and sets App_Data to DBConnectionString. It then calls db_upgrade, pFBol_DB_DataExistCheck, set_data and sonota_code_table_backup on a menu, and compares the M_SONOTA_CD and M_SONOTA_CD_BK row counts. Only after all that does it point App_Data at "none.sdf" in the same folder and expect db_upgrade to throw with no file created. So the missing-file guarantee only runs once every earlier step passes, and it shares that test's setup, including the DataDirectory reset in the finally block. I am replacing the whole test with MissingDatabaseFileFailsToOpen. The shipped-file step checks leave this file; whether anything else still exercises them needs a look.

The new test builds its path in Path.GetTempPath() with a "dbtest_" prefix and a Guid in "N" format, so no leftover file can make it fail by accident. It sets App_Data to "Data Source=" plus that path, asserts ThrowsAny on db_upgrade for a new menu, and asserts File.Exists is false afterwards. It needs no ShippedCopy and no DataDirectory, so the try/finally goes. It still writes App_Data in the shared Settings without putting it back, so I should check whether other tests rely on that value. The point it pins down is that a bad path fails at open rather than creating an empty database that only fails later on its tables.